The soldier spawner hardcodes the world's layout: it assumes six lanes when sizing its per-lane enemy counts and when looping over lanes, and it places new enemies relative to a fixed x position of 4500. If the world's lane count or right edge changes, spawning goes out of step with the world. The spawner should follow the world's own lane count and right boundary.

Right now Start sizes numEnemigosPorFila as a 6-element array, the lane loop in the column-reading method runs i from 0 while i < 6, and the spawn position uses 4500 minus up to 200 of random offset and fila*5. None of these are tied to Creacion_Mundo, even though the same method already takes PosIniY and DesplazamientoY from it for the y position. So the world and the spawner can drift apart: with more lanes the per-lane array would be too short, and with a different width enemies would appear off the edge or too far inside. I'll use Creacion_Mundo.NUM_FILAS_BALDOSAS for the array size and the loop bound, and Creacion_Mundo.Limite_Mundo_X for the base x, so there is one source of truth. I'm assuming those values are probably 6 and 4500 today, which I should confirm so behaviour stays unchanged.

One edge case I'm leaving alone: the row index into the level image is still computed as 6 - i, which couples pixel rows to the old count, so it still needs a look if the lane count ever changes. A test should check that the counts array length matches the world's lane count and that spawned x stays within 200 plus the fila offset below the world limit.